The pCloud interop wrapper class is littered with leftover section-marker comments such as "// --- 6 ---", "// --- 5 ---" and "// --- join: crypto ---". They carry no meaning for anyone reading the file: the numbers explain nothing, and the "join:" labels read like notes from a past merge. Please remove these stray markers so the class reads cleanly. The file's behavior must stay exactly the same.

The class wraps the native psynclib calls in small methods. SetUserPass, CryptoSetup, GetBoolValue and SetIntSettings all hand the work to Task.Run or call psynclib_* directly, while FromUnixTime and SharePermissions only convert values. Between these methods there are banner comments. Some are bare numbers, "// --- 6 ---" and "// --- 5 ---". Others are labels: "join: login, account, TFA", "join: crypto", "join: sync, upload, settings, errors", and "join: shares and links". The numbered ones mean nothing. The "join:" ones only loosely match what follows. For example, the crypto label sits after the psynclib_crypto_start wrapper rather than before the crypto group, so it misleads more than it helps.

I considered rewriting them as accurate region headers or #region blocks. That would mean deciding the grouping of the whole class, which is a larger and more opinionated change than asked. Deleting the six comment lines is the minimal fix, and it leaves every method, signature and P/Invoke call untouched. I need to delete each marker line on its own, so the blank lines between methods still separate them sensibly. The whole file probably deserves a quick search for other "// ---" markers in the same style. Nothing here changes at runtime, so no new test is needed. The existing build and any current tests passing unchanged is the right check.